With PositiveRange selected, a sine step whose amplitude grows from cycle to cycle through DeltaAmplitude dips below zero in its later cycles. PositiveRange should hold for every cycle, so each cycle should run from 0 up to its own full amplitude.

In the sine branch that builds the step, each sample is `(int)((Amplitude + cycle * DeltaAmplitude) * sin(...))`, halved, and then offset by `Shift`. Under PositiveRange, `Shift` is probably set once from the base amplitude. In the first cycle the wave therefore swings from 0 to Amplitude. Once DeltaAmplitude widens the swing, the trough of `-(Amplitude + cycle*DeltaAmplitude)/2` is only partly lifted and goes negative. I am not rescaling the whole step or clamping negative values. Instead, under PositiveRange I offset each cycle by its own half amplitude, `(Amplitude + cycle * DeltaAmplitude) / 2`, which is how GetAsRamp is described as handling it. That keeps the sine shape of every cycle intact. Other restrictions keep adding `Shift` as before. I also update the comment about the offset.

The halving truncates toward zero, and so does the per-cycle offset, so the trough should land at 0 and not below it. The ISI point still copies `list[0].Value`, which is probably still the first cycle's value. The test should use growing cycles (Amplitude 100000, DeltaAmplitude 50000, two cycles). It should check that every value stays within 0 to 150000 and that the peak reaches 150000.